The extensions code is littered with casts that do nothing. Values are cast to the type they already have, such as IntPtr to IntPtr, int to int, string literals to string and false to bool. These casts clutter the window-subclassing and drag-item logic and make real conversions harder to spot. They should go, with no change in behaviour.

In this file there are two spots where a value gets cast to IntPtr before use. One is param.ItemHandle, read from the marshalled ObdelixDragItemParams and passed to AddItem. The other is this.appHandle, compared with owner.currentAppHandle in the single-item layout check. Both casts are probably identity casts, since the other files drop casts of the same kind around handles, window procs, lParam and the return from GetWindowLongCheckUnicode. I need to confirm that ItemHandle and appHandle really are declared as IntPtr. If either were an int or long, dropping the cast would change which AddItem overload is picked, or would fail to compile on the comparison.

I'm removing only casts I can prove are redundant. I'm not touching genuine conversions like the (int)ThemeIndex arithmetic or the != (IntPtr)1 check on the SendMessage result. Object boxing in lostPointers.Add is implicit anyway, so nothing changes there. There's no new behaviour to test. A clean build with unchanged drag-item loading and layout switching is what should hold.